When an Excel file for commodity import holds exactly one data row, both import paths reject it with "Excel数据文件中内容为空！" (the Excel file is empty). A single-row file should be accepted. Only a missing table or one with no rows should be reported as empty.

Both import handlers check dtbExcel. They currently treat the table as empty when it is null or when Rows.Count <= 1, so a table with one row hits ShowNoteInfo with the red "empty" message and returns. The reader that fills dtbExcel probably already turns the header line into column names, so every row in the table is data. Under that assumption, a one-row table is a valid single-item import and is being wrongly refused. If the reader actually kept the header as a row, the old bound would make sense. I should confirm how the table is built before changing anything.

The fix is to change the check in both places to Rows.Count == 0 and keep the null check. Both handlers repeat the same condition, so both need the edit or they will disagree. Tests should cover three cases: a one-row file now gets past this check, an empty table still shows the message, and a null table still shows it.